The layout code still talks to the document source through opaque members such as dhw and dih() on a type named DocumentSource2, so nobody can tell what these calls do. Give the members readable names so the layout code is easier to follow and maintain, and keep its behaviour unchanged.

Right now GetOriginalXml takes a PackageReader from doc.ReflowState.layoutContext.dhw. It walks up the Parent chain to the nearest frame with a non-empty BaseUri and calls OpenRelativeStream on the reader with that BaseUri. ReflowChildrenWhere calls state.layoutContext.dih() before its budgeted reflow loop. That call probably checks whether the time budget has run out. The context type is being renamed from DocumentSource2 to Document, and its members get names that say what they hold. The reader becomes Source, the deadline check becomes CheckDeadline, the fallback fonts become Buffer, the page count becomes Length, and the properties dictionary becomes substitutions. On PackageReader, OpenRelativeStream becomes OpenAbsolute.

This file only needs to follow those renames. I keep the same calls and the same order. One existing gap carries over: the loop can end with frame null, and frame.BaseUri would then throw. I should check that OpenAbsolute resolves the URI the way OpenRelativeStream did. Every other reference to these members has to move too, including RenderContext, ReflowState, DocumentFrame, the image sources and BorderRendering. A build plus the existing layout tests should show no change in output.